The example scenes create their input actions one by one as loose static fields spread across the scene builders: IntroScene has SaveDelete, SaveDetails, Cancel and PressF1, and MainScene and its partial files have their own. Some are enabled and some are not. Nothing registers them as the project-wide actions, so components that look input up there, or through a PlayerInput, find nothing. The intro menu's dropdown label also never becomes the dropdown's caption. All scenes should share one set of named, enabled actions that the input system exposes project-wide, and the dropdown should show its caption.

Right now IntroScene.Build creates SaveDelete, SaveDetails and PressF1 as fresh InputAction objects and copies MainScene.Cancel after BuildGamepadConfig creates it. Only PressF1 is enabled. It is wired by hand: its performed callback sends "OnPressF1" to the managers object. MainScene does the same for GamepadUsed, MouseUsed, Cancel and Pin, for the window inputs (which it does enable), and for SkipIntro. The intro video also gets its own empty InputActionAsset as the gameplay map it turns off while the video plays. So every scene has private actions, enabled unevenly, and the map the video disables has no link to any action the game uses.

My plan is one place that builds a single InputActionAsset holding every name the scenes use. It enables the asset and assigns it to InputSystem.actions. The scenes then fetch references by name. I prefer this to keeping the static fields and calling Enable on each one. That route keeps the duplication, and it still leaves nothing project-wide for a PlayerInput or for the video's _inputMap to point at. With the shared asset, the intro's managers object can carry a PlayerInput whose actions are InputSystem.actions. That should let the "OnPressF1" message come from PlayerInput's message behaviour instead of a hand-written lambda. I still need to check that the default notification behaviour sends messages with that exact name. The IntroVideoPlayer's _inputMap becomes InputSystem.actions, so playing the video really does disable the gameplay actions. That raises a question to check: SkipIntro lives in the same asset, so disabling the whole map may also disable the skip input.

Edge cases: the lookup is by string, so a misspelled name returns null from FindAction. InputActionReference.Create on null is probably an error, so the name list and the call sites must match exactly. The shared asset must be built before any scene's Build runs, or InputSystem.actions will be the default asset or null. That ordering lives in the bootstrap code and needs wiring there. Anything that still reads the removed static fields, such as tests that perform MainScene.Cancel or IntroScene.SaveDelete, must switch to looking up the action by name.

While editing the intro builder I'll also assign the Label's TextMeshProUGUI to dropDown.dropdown.captionText, so the dropdown actually shows its selection. A test should check three things. First, every name resolves to an enabled action in InputSystem.actions. Second, components such as GamepadConfig and the save selector hold references to those same actions. Third, performing PressF1 still reaches the managers' OnPressF1 handler.